The date, time and day fields in the XML message are filled from separate reads of the system clock. Near midnight, or a second boundary, one message can carry a date, time and day that don't agree. All three should describe the same moment.

Right now the message builder calls System.DateTime.Now several times. It reads it once for the date, once each for Hour, Minute and Second in the time field, and again for Day. Each call samples the clock separately. If the clock crosses a boundary between reads, the message becomes inconsistent. A second can roll so the time looks like it jumped. Midnight can pass between the date and day reads, leaving a date that disagrees with the day. The fix is to read the clock once into a local, now, and build every field from that value. That's simpler than retrying or checking fields against each other, and it keeps each field's formatting the same.

The date still uses ToString("d"). The time parts stay unpadded, as the existing comment documents (9:05:03 goes out as "9:5:3"). A test should inject or freeze the time at a boundary such as 23:59:59 and check that date, time and day all match that instant. It should also confirm the unpadded time format is kept.